The Ellipse calculator reports area, perimeter, flatness and viscous drag coefficient, but not eccentricity, which is one of the most common ellipse properties. Users entering the semi-major and semi-minor axes should also see the eccentricity. For axes 3 and 2 it should read 0.7454, listed after the perimeter and before the flatness.

The Ellipse calculation currently produces four results for the two axis inputs: Area, Perimeter, Flatness and Viscous drag coefficient. Eccentricity is missing. It is the standard measure of how elongated an ellipse is, sqrt(1 − b²/a²). For a = 3 and b = 2 that is sqrt(5/9) ≈ 0.7454, rounded to four decimals like the other values on this page. I want it directly after Perimeter, because it is a basic property and fits before the derived quantities. Flatness is a separate measure, so I keep it rather than reuse or replace it.

The shape-results theory passes the expected outputs as "Name | value" strings. The comparison is probably ordered, so the Ellipse row needs "Eccentricity | 0.7454" placed between the Perimeter and Flatness entries, with all other expected values left unchanged. That pins down three things: the label text, the rounding, and the position. The other existing values must not move. The calculation itself also needs a look, to confirm it uses the semi-major axis as a even if a user enters the axes the other way round, where the formula would take a square root of a negative number.